Three problems at the baccarat table need fixing. The bet history used for re-betting can record bets whose chips never actually moved. Under the Banker 6 rule, a Banker win on six is only paid half when the Banker's raw total is exactly 6, so a total such as 16 is paid in full. When a shoe runs out and a new one starts, the card cut does not reliably come back in its starting state, so the player cannot cut the new shoe properly. The bet log, the payout and the card cut should all behave correctly on every round and every shoe.

When a coin lands on a bet area, the switch on its tag calls TransferMoney and then always adds a BetLog entry to preBetTableOne. The one exception is that Player and Banker are skipped entirely when the opposite side already holds a bet. TransferMoney itself decides whether the chips really move. The branch that updates betTable, holdMoney and nowTurnMoney is only one path through it, and the others probably reject the bet, for example when there is not enough money. Because the log is written outside that decision, the history can list coins that never reached the table, and a later re-bet would replay them. I plan to write the log entry inside TransferMoney, right where the betTable and holdMoney updates happen, using the area name t. The log then matches the money exactly, and the five duplicated Add calls go away. TransferMoney may have other callers, such as a re-bet path, and I still need to check those so that logging inside it does not create duplicate history entries there.

For the Banker 6 rule, the payout compares dealControl.bankerPoint with 6. In baccarat only the last digit of the total counts, and bankerPoint is probably kept as a raw sum, so a Banker win on 16 gets the full payout. Comparing bankerPoint % 10 with 6 covers every case that counts as six. I would rather not change how DealControl stores the point, because other code probably relies on the raw value.

At the end of a shoe, the code clears the game count and the scoreboard and sets CardCutCont.isStart to false. That flag alone does not restore the card cut's children, positions or internal state after it has been used once. Resetting each field by hand would be fragile. Instead, during setup, before the card cut has been touched, I will keep an Instantiate copy of CardCutCont.gameObject in cardCutOrigin. At the new shoe I destroy the used card cut and build a fresh one from that copy. Two things need a look. First, the stored copy is a live object in the scene, so I must check that it does not show up or react on its own. Second, anything else holding a reference to the old CardCutController, or finding it by name, has to cope with the replacement.

Tests should cover three things. A bet that TransferMoney refuses must leave preBetTableOne unchanged. A Banker win whose raw total is 16 must pay the Banker bet plus half of it under the Banker 6 rule. After a shoe is used up, the card cut must show up again and accept a cut for the new shoe.